When a track is skipped or playback is replaced, a stop event from the old audio output can still arrive after it has been released. It then advances the queue as though the track had ended, and a song is skipped. Only the current output's own natural end should move to the next track.

The PlaybackStopped handler attached to _waveOut ignores stops while _suppressAutoAdvance or _isShuttingDown is set, and otherwise posts PlayNextAsync to the UI thread. The flag only covers the window in which StopAndCleanup stops playback deliberately. NAudio can deliver PlaybackStopped late, from its own thread. By then the flag is probably cleared and _waveOut already points at a new output, so a leftover stop from the old output gets treated as a track end and advances the queue a second time.

The lambda already receives the sender as s, so I compare it against the current _waveOut and drop the event when they differ. That needs no extra state and keeps working however late the event comes. Stretching the flag's lifetime instead would only be a guess about timing. The existing checks stay, because the sender check does not cover a deliberate stop of the current output. A test should raise a stop from a replaced output and assert that the queue does not advance, and it should also assert that a stop from the current output still does advance it.